Opening a backtest result whose snapshot lacks some collections (assets, crypto asset balances, positions, or pending orders) crashes with a null reference when the vendor is asked for those lists. A missing collection should simply mean an empty list, as already happens for accounts, so that backtest results with partial snapshot data can be loaded and browsed without failing.

In BacktestResultVendor, GetAccounts already guards with a null-conditional on AccountMessages before calling ToList, then falls back to an empty list. The four getters below it (GetAssets, GetCryptoAssetBalances, GetPositions, GetPendingOrders) call ToList directly on AssetsMessages, AssetBalances, PositionMessages and OpenOrdersMessages and then apply ?? []. That fallback is dead code: ToList never returns null, so when a snapshot property is null the extension call throws before the coalesce is reached. The intent of the existing ?? [] is clearly "empty when absent"; it just needs the null-conditional to take effect.

The smallest fix is adding ?. before ToList in each of the four, matching the GetAccounts pattern, rather than initializing the snapshot properties to empty collections, which would touch the snapshot type and its deserialization and probably needs a separate look. I'm not changing GetAccounts; its Union with CryptoAccounts may deserve a look separately. A test should build snapshot data with each of these properties null and assert each getter returns an empty list, plus a populated case returning the same items.